ShowCanvasPanel only works with the sliding-tile puzzle prefab. It looks up PanelPyatnashkiScript on the instantiated panel to learn when the puzzle is solved. Any other canvas mini-game, such as the 3x3 sliding puzzle or other panels, fails to report completion. The component should accept any canvas puzzle panel, so that solving it advances the game state in the same way.

Today ShowCanvasPanel instantiates panelPrefab under MenuMain's LocationPanelCanvasContainer. It then calls GetComponent<PanelPyatnashkiScript>() in three places, hooking panelComplete onto CanvasGameCompleteDelegateFunc at first instantiation and in myOnEnable, and unhooking it in myOnDisable. hasDelegate stops the handler being attached twice. Because the lookup names the concrete class, a prefab carrying another panel script returns null from GetComponent, and the subscription throws. PanelPyatnashkiScript already derives from CanvasPanelBasic. Its completion path currently fires its own pyatnCompleteDelegate, though, not the base delegate. So I also switch it to invoke CanvasGameCompleteDelegateFunc, letting a subscriber on the base type actually hear it.

The fix is to fetch CanvasPanelBasic in all three spots. That is also how a 3x3 panel script, presumably also a CanvasPanelBasic subclass, gets picked up. Matching against a list of concrete types would keep growing, and the base class is the natural contract. The hasDelegate bookkeeping and the null checks on panelGO stay as they are. The subscribe/unsubscribe pairing must use the same component type, or -= will miss. The comment should say the prefab needs a CanvasPanelBasic script. Other panel subclasses still need a look to confirm they raise CanvasGameCompleteDelegateFunc on success. A test should solve a non-Pyatnashki panel, for example the 3x3 board, and assert that its game state is set exactly once. It should also confirm that solving while disabled does not change state.